The GUI's screen axes now run differently: on screen, right is world minus z and up is world x. The scroll list still spreads its objects along world x, so it runs up or down instead of left to right. It should read left to right again.

Right now ScrollListController puts each object at ((i - index) * spacing, 0, 0). That assumes world x points right on screen. The scene builder's Make helper now takes a screen x and y and places the object at (y, 0, -x). So screen right is world minus z, and screen up is world x. With the list unchanged, later objects would stack upward and the row would run vertically.

I could rotate the list's parent instead. But the rest of the builder is moving to this axis mapping, so it is simpler to use it directly. Each object goes at (0, 0, (index - i) * spacing). The current object stays at the origin, and objects after it get negative z, which is screen right. I'll also update the header comment to say "left to right". A test should check that index + 1 lands at z = -spacing, index - 1 at z = +spacing, and x and y stay 0. Any other code that still lays things out along world x probably needs a look.